When an ApplicationMutex that holds the mutex is never disposed explicitly, the finalizer tries to release it from the finalizer thread. That thread does not own the mutex, so the release throws, and a throw on the finalizer thread ends the process. Finalization must not throw.

In the dispose path of ApplicationMutex, the mutex is released whenever _handled is true, and that happens whether disposing is true or false. On an explicit Dispose this is correct, because the owning thread usually makes the call. The finalizer, however, runs Dispose(false) on its own thread, and that thread never owns the mutex. ReleaseMutex therefore throws there, and an unhandled exception on the finalizer thread takes down the process. The fix is to release only when _handled && disposing. During finalization I skip the release and rely on the OS. The existing test that starts after an instance ended without releasing suggests that an abandoned mutex is already handled.

To test this, I subclass ApplicationMutex so Dispose(false) can be invoked directly. I acquire the handle on the test thread, then run the finalizer path on another thread through OnOtherThread and assert that no exception is recorded. That mirrors the real finalizer thread, which is a thread that does not own the mutex.